The screens build their icons from raw SVG path strings written inline at each call site. The same shapes appear again and again: the check mark, the up-arrow "send" glyph, the refresh arrow, the four-square grid, the panel outline, the warning triangle. Each copy is an unlabeled blob of coordinates, so a reader can't tell which icon a button uses, and a fix to one shape has to be repeated by hand everywhere. I want each icon defined once, under a readable name, and every screen to refer to it that way. Nothing should change visually.

Right now `TelaRevisao` passes literal path data to `BotaoCab` and `Ui.BotaoIcone` for the header buttons: back, list toggle, send, refresh, edit book and return book. It does the same for the action bar: save, save and next, discard, previous and next. The status badge switch in the term list repeats more literals. The warning triangle string appears twice, once for `EstadoSync.Conflito` and once for `EstadoSync.Erro`. The send arrow used for `EstadoSync.Pendente` is character for character the one on the "Enviar agora" button. The check used for revisado matches the "Salvar e próximo" button. The same strings also turn up in `TelaPainel`, `JanelaNovoLivro` and `TelaLivros`, so this is a project-wide duplication, not something local to one screen.

The cause is that `Icones` only offers `Criar`, which renders a given path. It gives callers nothing to name a shape with, so every caller pastes coordinates. My fix is to add named string members to `Icones`, next to `Criar`, and have every caller use them. That keeps the existing signatures of `BotaoIcone`, `BotaoCab`, `PainelUi.Indicador` and `Ui.Pilula`, which all take a string path, so no API has to change. I considered giving each screen a small local table of paths instead. It would still leave copies drifting between screens, and the other screens clearly want the same shapes.

I have to be careful about strings that look alike but are not the same. The "Devolver livro" arrow and the discard arrow both start with "M9,14 L4,9 L9,4", but their curves differ in radius and end point. They get separate names, `Devolver` and `Desfazer`, so each renders exactly as it does today. The back arrow on the header and the "Editar dados" arrow in the new-book window are identical strings, so they share one name. The grid glyph is another case. "Editar livro" uses it here, and it is probably the same shape as the "Normal" mode card and the revenue indicator elsewhere. I'll check each one against the literal before collapsing it into a shared name.

The status switch deconstructs into `(icone, cor, path)`, and two arms supply `(string?)null` for the path. The named icons should be plain strings, probably `const`. Then the tuple still infers a nullable string, and the arms that show no icon keep working unchanged. If I made them something other than strings, the switch would fail to type-check.

Beyond this file, I'll swap the literals in `TelaPainel`, `JanelaNovoLivro` and `TelaLivros` for the same names. They need some shapes this screen doesn't use: a circled check, a clock, a book, a folder, an image, a file, a plus, a search glass, a computer and a forward arrow. All of those belong in `Icones` as well. Any other file that still has inline path strings needs a look too, so the convention ends up applied everywhere.

For tests, the useful thing to pin down is that every named path parses as valid geometry, since a typo would otherwise only show up as a blank icon at runtime. Each name should also keep producing the same geometry its old literal did, so the screens look identical. A quick visual pass over the review screen is worth doing as well. The header, the action bar and each status badge (conflito, recusado, a enviar, revisado) should all render exactly as before.